Localized text that shows key bindings or uses per-language formatting stays stale after the player rebinds a control or switches language. For example, a tip keeps showing the old key, or the previous language's key format. It should reflect the current binding and language right away.

LocalizationUtil keeps a translation replacement cache keyed by the raw input text. The replaced output depends on the current language's nobreak setting and on the current key bindings. Today nothing ever clears that cache, and the comment next to the lookup already admits that a result can be stale after either of those changes. So once a string like "Map {[Key.Minimap]}" has been processed, rebinding Minimap or switching to French still returns the old cached string. I could key the cache by language and bindings, but the bindings don't have a cheap identity to key on. Skipping the cache would throw away its benefit. Clearing it whenever CoreSignals.ControlMappingChanged or CoreSignals.LanguageChanged fires is simple and exact. A static constructor is the natural place to subscribe, because the cache is static. I'll also update the comment.

A test should boot with prefs and localize a tip with a key token. It should then rebind the key through prefs.KeyMappings and expect the new key, then switch language and expect that language's TextFormat_KeyMapping format. That covers an untranslated term, which falls back to English text. I still need to confirm that those signals actually fire from the preference setters.